The random-rotation graph is supposed to make its parent object spin, but it does not. It picks a random rotation at start and then, every Update while the gate is open, writes that same rotation back, so the object only snaps to one random angle and stays there. Objects using this behaviour should keep turning by the picked amount each frame.

Right now the graph stores a random, twice-scaled rotation in x, y and z at start. Each Update it passes those values as degrees to the SetGameObjectRotation node in Relay_In_3, with the coordinate system set to Space.Self. The AsOffset field, logic_uScriptAct_SetGameObjectRotation_AsOffset_3, is false. That means the degrees replace the rotation instead of being added to it. Since x, y and z never change after start, every pass writes the same orientation and nothing visibly moves. The bug lies in that flag and not in the random pick or the gating.

The smallest fix is to set AsOffset to true. The node then adds x, y and z to the current rotation each frame, so the object turns by a steady amount per frame in its own space. I prefer this to accumulating an angle by hand in the graph, because the node already supports offsetting and the rest of the wiring stays as it is. I also need to rewrite the class summary, the field comment and the comment on Relay_In_3 so they describe turning instead of setting.

This way the speed is per frame, not per second, so frame rate affects how fast things spin. That is worth noting, but I am not changing it here. A test should check two things: the parent's rotation keeps changing across frames while the gate is open, and each frame adds the same x, y and z degrees.